The server POS search controller doesn't compile against the current shared libraries. Its warning dialogs, the truncated-records notice and the "no POS records found" message, still call the old no-argument product-name lookup, and the file relies on namespace imports it never declares. The file needs to build again, and those dialogs should carry the client product's OEM name as their caption.

The controller uses MessageBoxButtons, MessageBoxIcon, IDisposable and probably generic collections, but it imports only ATLPARSERLib, Microsoft.Win32 and the Vigil and VIGILClient namespaces. It compiles only if System, System.Collections.Generic and System.Windows.Forms come in some other way, probably through global usings that no longer apply. The two VigilMessageBox.Show calls pass COEM.GetOEMProductName() with no argument. The product-name helper now seems to need a product type, so I'll pass COEM.EnumOEMProductType.eOEMClient, because this code runs in the client UI. I'm not looking for a parameterless overload to get back. Making the caller pick the product type explicitly is the clearer contract.

I'll add the three System usings. I'll also alias VigilCommon to VIGILClient.VIGILCom.VigilCommon so that qualified references resolve the same way in the other POS and VPOS files I'm updating alongside this one. Whether that alias clashes with anything else called VigilCommon still needs a check. A build should confirm that both dialogs now use the client product name as their caption. The truncated-records path, where "[XXX]" is replaced with the TruncatedRecords field, and the no-records path, where the data view is hidden first, should otherwise behave exactly as before.